The fuzzy matching scorer in FuzzyMatcher keeps two local aliases, q and t, for its query and title parameters. Readers have to keep track of which short name means which input. The scoring loop should refer to query and title directly, with behaviour unchanged, so the dynamic-programming code is easier to follow.

Right now the method copies query into q and title into t, then sets qLen and tLen from those aliases. The outer loop lowercases q[i], and the inner loop lowercases t[j] and passes t to IsWordStart. The aliases add nothing: strings are immutable and the copies are plain reference assignments, so they only create a second name for each input. In a loop already full of i, j, qc, cur and priorBest, the single-letter names make it harder to see which string is indexed where.

I will drop both aliases and use the parameter names throughout. That means qLen and tLen read from query.Length and title.Length, the character comparisons index query and title, and IsWordStart receives title. The early guard for a null or empty title, or a query longer than the title, stays as it is. This is purely a rename, so the existing tests on scores and match positions should pass unchanged. No new test is needed beyond confirming that.